The Patron Service tracking and shipment-request code uses local variable names that say nothing about what they hold: `ustawienia1`, `variableClient`, `currentStatus1`, `nullable` and `id1`. Some sit right next to a parameter with almost the same name, for example `ustawienia` and `ustawienia1`, which makes the code easy to misread. I want these locals renamed to describe their contents in the same domain language as the rest of the code. Behaviour must stay exactly as it is, so this stays a readability cleanup that is safe to review and merge on its own.

In the tracking class, the constructor loads the account settings into a list called `ustawienia1` and passes it to `TrackingPatronService.PobierzKontaZUstawien`. That constructor's parameter is already called `ustawienia`, so the two names differ only by a trailing digit. Inside `PobierzKontaZUstawien` the same problem repeats. The parameter is `ustawienia`, and the foreach variable over it is `ustawienia1`, even though it holds a single `Ustawienie`. A reader has to stop and work out which is the collection and which is the element.

Both status lookups find the account with `FirstOrDefault` and store it in `variableClient`. It is not a client. It is a `KontoPatron` whose `Login` and `Haslo` fill the `AuthToken`. The response handling copies `r.CurrentStatus` into `currentStatus1`, and the digit suffix suggests there is a second variable when there is none. The shipment-request converter in the other file has the same habit. The converted courier service ID goes into `nullable`, which only names its type, and is then copied into `id1` before `GetValueOrDefault` feeds `ServiceId`.

I'm going to rename and nothing else. The list in the constructor becomes `ustawieniaKont`, the loop element becomes `ustawienie`, the account becomes `konto`, and the status becomes `currentStatus`. In the converter, the value becomes `idSerwisu` and the copy becomes `serviceId`. The code suggests other cleanups as well. The redundant copies from `idSerwisu` into `serviceId`, and from `currentStatus` into `order`, could be removed. The two lookups also match `GuidKonta` differently: one uses `ToUpper` on both sides and the other uses exact equality. I'm leaving all of that alone. Mixing behaviour or structural changes into a rename would make it much harder to check that nothing else moved. The matching difference and the unchecked long-to-int cast need their own look, separate from this.

Reusing names means checking for collisions. `PobierzKontaZUstawien` already has an inner loop variable called `konto`. The new `konto` locals live in the two other methods, so they don't clash with it, but I still need to confirm that neither method declares another `konto`. The lambdas use `x`, so they are fine. `currentStatus` differs from the property `CurrentStatus` only in case, and C# treats those as distinct. Likewise `serviceId` against `shipmentRequest.ServiceId`. In the converter's else branch there is an existing `id`, and `idSerwisu` doesn't collide with it. The comments around these spots describe behaviour rather than naming variables, so they stay valid as written.

Nothing outside these locals should need to change. They are private to their methods, and no public member, signature or serialized name is affected. A quick search for the old names across the project is still worth doing, in case a copy of this code or a comment elsewhere refers to them.

For tests, the goal is to show that behaviour didn't drift. The account lookup in the first status method should still match an account Id that differs only in case. The lookup used by `GetTracking` should still require an exact match. A reply with no status list should still give null even when `CurrentStatus` is set. With no account match, the first method should still give null. On the converter side, a missing `SerwisKurierski` should still produce `ServiceId` 0, and a present one should still carry its narrowed ID. If existing tests already cover these cases, they should pass unchanged. Any that are missing are cheap to add now.